When the player retries from the pause menu or continues after a game over, the god parts and weapon held at the checkpoint are not restored. Items picked up after the checkpoint, such as the Eye, remain. Retry and Continue should give back exactly the checkpoint's god parts and equipped weapon.

At the moment, BattleManager writes m_restartCachePlaySaveData back into SaveData.m_playSaveData through copyRestartPlaySaveData before it calls StageConnect.ReStartConnect. The reconnect then appears to clear the state that is not carried over, and that probably includes the important item flags and the weapon type. The checkpoint values are either wiped or mixed with later pickups. The fix is to do the copy inside the reconnect callback, ahead of the m_passRestartPoint handling. Then the snapshot is applied after the reconnect has done its clearing, and the HP/MP restore still follows the same path. I prefer this to changing what ReStartConnect clears, because other callers probably depend on that behaviour. I still need to check what ReStartConnect resets.

The test should cover both paths: Retry from the pause window and Continue after a death. It picks up Foot and ice sword and passes a restart point once, then picks up the Eye (616, added to DropItemIds) before each. After the reconnect it asserts that of the first four flags of m_importantItamFlag only the first is set and that m_weapnType is 1.